In Interfaces > Buscar proceso de importación, two things go wrong with a saved import process. Pressing "No enviar" on an opened process records the no-send entries, but the invoices still count as pending to send afterwards. Deleting the process also leaves its Inv_Comm records behind, orphaned, because nothing links them to the process any more. After "No enviar", the process's invoices should no longer be pending. Deleting a process should remove every record it brought in. This flow should also have an end-to-end test covering search, open, "No enviar" and delete.

In Inx_ProcesoEdi, the "No enviar" loop goes through each row of the parent temp table. For each row it calls M_DBCreate(Tabla) with no key, sets Row(Fx) to False on the temp row only, and appends an INV_COMM row. So the flag is cleared in the grid's data, but the invoice record in its own table is never loaded into a cursor. When the dataset is saved, nothing writes the pending-send column back, and ife_pencom keeps its old value.

The fix is to open the invoice itself with M_DBCreate(Tabla, CInt(Row(0))). Then I find that row, set Fx to False on it and mark Q_Updated, so the save writes the column. Another option is a direct SQL update of ife_pencom. I would rather keep the change inside the dataset the screen already saves, so it commits together with the Inv_Comm rows. This assumes Row(0) holds the invoice id and that Fx is the pencom column in both tables. The test checks both.

In Inx_ProcesoBus, the deletion is meant to find everything through Inx_X, which is why only Inx_Proc is deleted after Inx_X. But the Inv_Comm delete compares ifm_id, Inv_Comm's own key, with ixx_ifx_id, which is an invoice id. That matches nothing, or worse, unrelated rows whose id happens to equal an invoice id. The correct column is ifm_ifx_id, and the comment about ordering still holds. I should look at the other deletes built before this part of the SQL, such as the Inv_Emitida and Inv_EmitidaIva ones, to make sure they key on the right columns. The test will show whether they do.

The test should import FacturasEmitidas.txt through the CSV path and save it. It should take the process id and the ids of the invoices in it, and write a connection config so the search screen can run. Then, in the test company, searching must return exactly that process. Opening it must show two rows in TMP_EMITIDAS. Clicking btNewCancel must leave two Inv_Comm rows with ifm_001001 = 9 for the company's invoices and no invoice with ife_pencom <> 0. After M_Delete, there must be no Inx_Proc or Inv_Emitida rows for the company. For each saved invoice id, the counts in Inx_X, Inv_EmitidaIva and Inv_Comm must all be zero.

The invoice ids have to be captured before the delete, because afterwards Inx_X no longer links them. Checking by invoice id rather than by company is what catches orphaned Inv_Comm rows, since those no longer join to Inv_Emitida. s.Check() after each step should surface any error the screens raised.